Looking up a CfdiXml record by an id that is not a valid GUID does not search for that id. It searches for the all-zero GUID instead. Records stored under other string ids can never be found or confirmed to exist. Ids that are not GUIDs should be looked up exactly as given. GUID ids should still match in their usual form.

Both the existence check and the Get method call Guid.TryParse and then use aguid.ToString() no matter what. When parsing fails, the out value is Guid.Empty, so the query compares Id with the all-zero GUID string. The succ flag is computed but never read. That is the whole bug. I could return false or null when parsing fails, but Id is a string column, and values that are not GUIDs are probably meaningful (elsewhere the grid queries for Id "0"). So I fall back to the raw id when succ is false. I keep the GUID round-trip when it succeeds so ids typed with braces or in upper case still map to the stored form.

CfdiMbr and CfdiInf use the same pattern and need the same fix. A null id still reaches Session.Get, and that needs a look. Tests should check three things. A record with a non-GUID id is found. A GUID given in another format still matches. A bad id no longer hits a record stored under the empty GUID.